When a franchise player list item is reused, it stays in coin-purchase mode even after the user can no longer afford the coin price. One earlier affordable player leaves every later player on that item offered for coins. Each time an item is set up, it should reflect whether the user can afford the coin price right now.

In FranchisePlayerItem, both setup paths read outsidePlayer.PriceCoins and compare it against consumableData.HowManyOwned("Franchise Player Coin"). When the price is less than or equal to the owned count, they set coinsMode to true. Nothing ever sets it back to false, and the field comment says as much. The field starts false, so a fresh item behaves correctly. A pooled or reused item keeps coinsMode true after a later Set for a player the user cannot afford, or after the user has spent coins.

The fix is to assign coinsMode directly from the comparison in both places, so it is recomputed on every call. I prefer this to a separate reset at the top of Set, which is easy to miss in one of the two paths. The boundary stays as it is: a price equal to the owned count still uses coins, as the existing comment's 3-of-3 example says. I also update the field's doc comment. A test should set an item with enough coins, then set it again with fewer coins than the price, and check that coin mode is off. It should also check that an exact match still turns it on.